Two tests in the WeeklyPlanning test suite fail when they run late in the evening. One creates a "Dentist" appointment from the calendar menu. The other creates a weekly "Review" series, deletes one occurrence and checks that it stays gone after a restart. Both assume the new item starts today. A new item made from the menu starts at the next half hour, so after 23:30 it lands on tomorrow, and the assertions then look at the wrong day. The tests should pass at any time of day, so that nightly runs stop failing at random.

Right now the first test finds the "Dentist" appointment among the calendar items and checks that its start date equals DateTime.Today. The recurring-delete test makes a weekly "Review" series through mnuNewRecurringAppoinment. It then finds today's occurrence with schedule.GetAppointments(DateTime.Today), scrolls FirstVisibleTime to it, and scans a 3-pixel grid over the whole schedule to find a point where GetAppointmentAt returns that occurrence. There it sends a right-button OnMouseDown and deletes just that occurrence. Finally it checks the first exception's OriginalDate, checks what Shown returns for today and for today plus 7 days, and after planner.Restart checks today again.

The cause is that a new item made from the menu does not start "now". It starts at the next half-hour slot. Once the clock passes 23:30, that slot is on the next calendar day. DateTime.Today then no longer matches. In the recurring test, the Single call on today's appointments may find nothing and throw, and the date assertions would point at a day with no occurrence.

The simplest fix is to work out the day the item actually starts, using the same rule the app uses: DateTime.Now.AddMinutes(30).Date. In the recurring test I compute this once as a local `day`. Every use of DateTime.Today then refers to it: the occurrence lookup, the exception's OriginalDate, the Shown checks before and after restart, and the seven-days-later check. The local I called `today` becomes `occurrence`, because it may no longer be today. The other option would be to fix the clock or create items at an explicit start time. That needs a seam in the planner that the tests probably don't have. It would also stop the tests from checking the real menu path, which they are clearly meant to cover.

There are edge cases. The midnight boundary could be crossed between creating the item and computing `day`. Computing `day` right after the Pump following creation keeps that window small. In the Dentist test the expression is evaluated after the item already exists, and near the boundary that could differ by a slot. I accept that small risk. I assume "next half hour" means rounding up from the current time, so adding 30 minutes and taking the date gives the correct day in every case except an exact-boundary tie. I'm leaving the pixel-scan logic and the exception index as they are, because they don't depend on the date.

No production code needs to change. The tests should pin down the following. The item created from the menu starts on the day of the next half-hour slot, and it is not recurring. For the series, the deleted occurrence's OriginalDate is that day. The occurrence is missing from that day before and after restart. The occurrence one week later is still shown.